The extra-order control still refers to market, side and price-type enum members by names that the TRX enums no longer use: SH_A, SZ_A, UNKNOWN and BUY. The control should work with the current enums and keep its intended behaviour. It offers the HK, Shanghai, Shenzhen and US markets. It rejects a zero entrust price or quantity when the price type is no_specific_price, as its own comment describes. It sends buy orders with the no_specific_price type. Related order controls are being brought in line with the same enums.

Today the control lists its Markets as hk_market, SH_A, SZ_A and us_market. The validation rejects a zero EntrustPrice or a zero EntrustQty only when PriceType equals TRXPriceType.UNKNOWN, and it shows a toast with the stock's name, symbol and direction. PlaceExtraOrder builds a TRXSingleOrderEx with Side set to TRXSide.BUY and PriceType set to TRXPriceType.UNKNOWN. The comment above the checks already speaks of no_specific_price as the default type this order sends. So the intent is clear, but the code still uses member names the enums now spell differently. The sibling instruct-order control uses no_specific_price, limit_price, side_buy, side_sell, sh_market and sz_market, which tells me those are the names to use here.

I am renaming the references directly. I am not casting integers or adding local aliases, because the semantics are probably identical and only the spelling differs. One point matters more than the rest. The zero-price and zero-quantity guards only make sense if they compare against the same price type the order actually sends. Both the guard and the PriceType in the order must therefore use no_specific_price. If only one of them moved, the guard would either never fire or fire for the wrong type. The toast wording and the rest of the order fields stay as they are.

Other controls need the same work. Two of them have hunks that use a different naming family: TRXMarket_SSE, TRXSide_Buy and TRXPriceType_LimitOrder. I will check which enum each file actually resolves against before assuming the names match. A test should check three things. First, that Markets contains hk, sh, sz and us. Second, that a zero price or zero quantity with PriceType no_specific_price returns false. Third, that the placed order carries side_buy and no_specific_price.